The port, config and log error-category constants are wrapped in `unchecked(...)` even though their values fit in a positive int. This is misleading, because it suggests the values themselves overflow. The declarations should plainly state their positive values, and the documented relationship with PCS_ERR_COMMON should stay clear and correct.

PCS_ERR_PORT, PCS_ERR_CONFIG and PCS_ERR_LOG are declared as `unchecked(0x40000000)`, `unchecked(0x20000000)` and `unchecked(0x10000000)`. All three literals are well under int.MaxValue, so the wrapper does nothing. It also misleads: a reader may think the constants are already negative. The summary comment says they are positive alone and become negative only once added to PCS_ERR_COMMON. So the plain literals match the documentation better, and the compiled values do not change.

The fix is to drop the wrapper and write the bare hex literals. I leave PCS_SUCCESS and the doc comment as they are. The real edge case is where these constants are combined with PCS_ERR_COMMON. That sum may need `unchecked` in a constant context if it overflows, so I still need to check the related declarations built on that base. A test should pin down that each category keeps its value and that each combined error code stays negative.